Tokens are turned into strings by `EncryptText` and read back by `DecryptText`. Today a token string with a single byte changed still decodes into text, so validation can reach a wrong payload instead of refusing it. A token whose encoded bytes have been altered in any way should be rejected, and `Token.IsValid` should return false for it. Text must still round-trip exactly, including non-ASCII characters. A token with no rights should also be handled without an exception. Tokens issued before this change do not need to stay readable.

Right now `EncryptText` converts the string to a char array and XORs each char with `key[i % keyLength]`. It then UTF-8 encodes the result and base64s it. `DecryptText` reverses these steps. Nothing in the output lets decryption notice a change. Flipping a bit in the base64-decoded bytes just gives different characters, or a mangled UTF-8 sequence that `GetString` quietly replaces. The caller gets garbage text back rather than a failure. The key comes from `GenerateKey`, which XORs three byte sources together into `combinedKey`, and I cannot count on that length being a fixed size.

I want a format where any change to the bytes makes decryption fail. I'm going with AES-GCM rather than adding a separate checksum to the XOR scheme, because it gives both encryption and an integrity check in one call. The layout will be one buffer: a random nonce from `RandomNumberGenerator.Fill`, then the cipher text, then the tag. I'll use `AesGcm.NonceByteSizes.MaxSize` and `AesGcm.TagByteSizes.MaxSize` so the sizes are not hard-coded. I'll also work on UTF-8 bytes instead of chars, which avoids the char/byte mix-up of the old code. AES needs a key of a valid length, so `GenerateKey` will return `SHA256.HashData(combinedKey)`. That keeps the same inputs but always produces 32 bytes.

There are edge cases. A tampered input makes `Decrypt` throw a cryptographic exception rather than return text. I still need to check that `Token.IsValid` turns this into false instead of letting it escape. An input shorter than nonce plus tag gives a negative array length, which also throws, and that needs the same handling. Tokens made with the old format will stop decrypting, which is acceptable. In the token model, `RightsList` calls `JsonSerializer.Deserialize` on `Rights` even when it is null, and that throws. I'll make it return null in that case, since a payload without rights should probably not crash validation.

The test should take a valid user token and decode it from base64. It should flip one bit in the middle, encode it again, and assert that `Token.IsValid` is false. This sits next to the existing checks for the open token and `NoToken`. A round-trip check with non-ASCII text would also be worth adding.